Calls that load icons, images and help through RessourceHelper.getResource use several inconsistent names for the same resource kind (Icon, IcoFile, IMAGE_ICON, Help, Image). The folder-import form and its sibling forms should use one consistent naming of the resource type members, so the console builds cleanly and stays readable.

In this form, the constructor loads importfld32.ico through RessourceHelper.getResource with ResourceTypes.Icon and converts it to a bitmap for icone. The help handler fetches ADX_Help_Install.chm with ResourceTypes.Help and shows the CONSOLE/INDEX.htm topic. Across the console, the same icon kind is spelled Icon in some places, IcoFile in others and IMAGE_ICON in the result panes. That points to ResourceTypes being tidied up to upper-case members such as ICON, IMAGE and HELP, which makes the old names stop compiling.

I only rename the members at each call site and leave the casts, file names and null check on the help object as they are. A compatibility alias for the old names would keep three spellings alive, which is the mess this work is meant to remove. Every other caller still needs a look, including any that sit behind Solution.Forms. A build is the main check. A quick run should confirm that the form icon still shows and that the help topic still opens.